The out parameter of GetCouldRestoreAttachmentWithRDO is named newStoreID, but it carries the restored mail's EntryID, which GetItemFromID takes. The misleading name invites confusion with a store ID. Rename it everywhere it is used so the name says what the value is.

GetCouldRestoreAttachmentWithRDO re-adds the restored file to the mail, saves it, and then sets its out parameter from email.EntryID. The caller hands that value straight to Session.GetItemFromID, and the test does the same before checking the Subject. So the value is an entry ID, not a store ID. The name newStoreID is wrong, and a reader could think they need to pass it as the StoreID argument, or mix it up with an actual store identifier. The fix is a plain rename to newEntryID. Behaviour does not change.

The rename has to reach every place the name appears: the parameter, its null initialisation at the top, and the assignment after Save. Callers use it as an out variable, so the caller in the delegator and the test need the local renamed as well. The name alone does not break the build, but they should match. The test already checks that the returned ID resolves to the "Invoice" mail, and that still covers the rename.